The trigger order book window's code-behind is out of step with its view model and the stores around it. It still calls view-model members by old names for attaching the window, clearing the list, showing the book and driving the refresh timer. It also sends a client's pending and closed GTT responses to the shared GTT store instead of to the order book's own view model. The window needs to work with the view model as it is now, so the book opens cleared, fills with that client's pending and closed GTT orders, and refreshes only while the window is open.

Right now the constructor attaches the window through SetView, and OnInvokeDockWindow calls ClearCMD and then Refresh. Under the client-privilege branch it asks the broker for the first account's pending and closed GTT orders, passing NorenStores.GttStore.OnGttPendingOrders and OnGttClosedOrders as callbacks. It starts trigTimer on open, and OnDockWindowClose stops it. The view model is being reshaped alongside other windows: the greek neutralizer now uses SetWindow, window fields become dockLayoutManager and documentGroup, grids become OrdGrid, OrdView and grid, and account lookups move to entityStore. This file has to follow, or it stops matching the view model it drives.

The mapping is direct. SetView becomes SetWindow, ClearCMD becomes ClearAlertBookList, Refresh becomes ShowOrdBookView, and trigTimer becomes timer in both the open and close paths. For the GTT requests I could keep routing through GttStore. However, the report window is moving its dealer and broker callbacks onto its own view model in the same way, so I will point both client requests at triggerOrderBookViewModel's OnGttPendingOrders and OnGttClosedOrders. That keeps the responses with the book that shows them. Whether GttStore still has other callers, or can be dropped, still needs a look.

The request keys stay as they are, built from GttKeys.ClientPending and ClientClosed plus the first account from entityStore.GetAccounts(). Only the callbacks change. Indexing [0] assumes the client has at least one account, and I am not changing that here. Start and Stop must still act on the same timer, or the book would keep refreshing after close. A test should open the window as a client and check three things: the list is cleared first, both requests go out with the right keys and land in the view model's handlers, and the timer starts on open and stops on close.